Several spots in the gameplay code use single-letter or vague local names. Examples are the cup's screen-position fraction in the fan force calculation and the random rolls in the boss and end-screen logic. They hurt readability. These should get descriptive names, with no change in behaviour.

In FanWidget, the force on the cup in the zone blends m_maxForceCup and m_maxForceCupDropOff. It weights them by the cup's screen x divided by Screen.width, and that value sits in a local called `a`. The comment already has to explain that `a` means the horizontal screen fraction, so the name adds nothing. I'll rename it to screenFraction and update the comment to match. The blend stays the same, and so does the extrapolation when the cup is off-screen.

This is purely a naming pass, so the arithmetic must not change. Any tests should pass unchanged. A useful check is that a cup at x equal to half the width still gets half of each force. The same pass touches other files: `num` in BossHand and `n` in EndlessOverWidget become `roll`, with their comments updated. Other files in the sweep probably get similar renames.